Calling ToString on one of the vSphere model JSON-wrapper objects throws NotSupportedException, because every typed property throws. That also breaks logging, string interpolation and debugger display. ToString should return the wrapped JSON string, the same text GetJson and ToJson give.

These wrapper classes hold only a raw _jsonString and override every typed property to throw NotSupportedException. The comment on the property in this file already says the base ToString would hit the throwing accessor, yet only ToJson is overridden. So any ToString call ends in that exception: interpolation, logging, a debugger, a test failure message. I'll override ToString to return _jsonString, as GetJson does. Guarding the properties or building a string from them would defeat the point of a wrapper whose fields are never meant to be read. Returning the raw JSON keeps all three string accessors consistent.

The same gap is probably in every sibling wrapper class, so each one gets the same override, and the doc comments that list the usable members should add ToString. Each test should build a wrapper from a known JSON string and assert that ToString equals it exactly and does not throw.